The re-entry option in the tournament setting editor always opens unchecked. Checking or unchecking it saves nothing, so an admin can neither see nor set whether players may enter more than once. The option should show whether the setting allows repeat entry, and saving should record the choice on the setting.

Right now ReEntryViewModel's CalcCheckOption always returns false, and SaveInternal and Reset are empty, so the option is cosmetic. The business setting has a SingleEntry flag, documented as "no multi-entry and no re-entry", and that is the only place this choice can live. So the option is checked exactly when SingleEntry is false. SingleEntry's setter is private today, so I have to make it public before the view model can clear it. Reset calls the existing SetSingleEntry, which probably recalculates or restores single entry.

Re-entry and multi-entry share one flag, so MultiEntryViewModel needs the same treatment. The summary on Reset has to spell out the ordering: Reset runs before a checked entry option saves, and that save then sets SingleEntry back to false. Without that, the option could appear to wipe out itself or its sibling. One edge case is that both options read the same flag, so loading a non-single-entry setting checks both. A test should save with re-entry checked and assert SingleEntry is false after reload. It should also save with both entry options unchecked and assert SingleEntry is true.